The two notification emails in this models file, sent when a Course or a Course Attachment Type is modified, call the shared SendMail helper by its parameter names. The shared Utils helpers are being reworked, and other call sites are dropping named arguments as well, so calls that depend on those names are likely to stop building or to bind wrongly. Both emails need to keep going out exactly as they do today: same recipients, sender, subject, body and settings.

Right now both notifications call ErpWeb.Services.MyCode.Utils.SendMail with named arguments: funcToEmailAddresses, funcFromEmailAddress (the result of CommonBusinessLogic.GetUserEmail()), empty cc and bcc, funcBodyMessage, funcSubject ("ERP 2022 @ " plus the upper-cased ClientName plus the modification text), funcEnableEmailsSsl true, an empty funcNotifyUserFullNames, and an empty string array for the notify emails. Named arguments tie each call to the helper's exact parameter names. Across the project, Utils calls are moving away from that style; the valNull call, for example, now passes false positionally instead of include_single_quotes. So these names probably cannot be relied on.

I am going to pass the same nine values positionally, in the order they were already written. That order probably matches SendMail's declaration, but I still need to check it. I could instead rename the arguments to whatever the helper now uses, but that keeps the same dependence on names. Positional calls also match how the other reworked calls are written.

The main risk is silent misbinding. Seven of the values are strings: to, from, cc, bcc, body, subject and the notify full names. If the declared order puts body and subject, or to and from, differently, the code still compiles and the mail comes out wrong. Before finishing, I will compare the order against SendMail's real signature and look for any other SendMail callers still using names. A test should send each modification notice and check the recipient, that the sender is the user's address, that the subject has the upper-case client name and the right text, that the body is MessageBody, and that cc and bcc are empty.